The main window code, and the code around it, has names that get in the way of reading it. LoadMoudules is misspelled. There is a one-letter period variable t, and a menu-item variable called append. The product list's close handler has the generic name control_CloseButtonClicked. The announcement tab is held in a variable named tabNews. There is also a stray double semicolon. A few neighbouring files have the same kind of issues: serverAvaliable, strPeriod, tb and ddd. I want these renamed to clear, correctly spelled names, with no change to behaviour, so the layout and menu logic is easier to follow and maintain.

This is a readability pass. The main window exposes a public method spelled LoadMoudules. It adds the product list, ware order and the other panels, and each one checks its menu item by XAML index. The period handler reads the ToolStripItem's Tag into a variable named t, assigns it to page.Interval and switches on it to set the tab header. MenuItem_Click names its sender append, which says nothing about what it holds. The product list wires CloseButtonClicked to control_CloseButtonClicked. That handler collapses col0 to width 0 and clears isNormalLayout, so it is product-specific despite its generic name. The announcement method creates a TabItem headed "系统公告" but keeps it in a variable called tabNews, which is misleading because news has its own tab at index 4 and announce is index 5.

I rename rather than restructure. Merging the period-switch logic, for example, would change control flow, and this pass should be behaviour-neutral. t becomes interval to match page.Interval. append becomes menuItem. tabNews becomes tabAnnounce within the announce method only. control_CloseButtonClicked becomes ProductCloseButtonClicked, in line with the existing ProductSizeButtonClicked and OrderCloseButtonClicked. I drop the extra semicolon after productList.Children.Add(product).

LoadMoudules is public and has a caller. The startup window's Window_ContentRendered calls main.LoadMoudules(), so that call has to be updated at the same time or the build breaks. The handler rename needs both the -= and += lines updated. I should also check whether any XAML references control_CloseButtonClicked by name. It is wired in code here, so probably not, but a search is cheap. The XAML would also need a look if it references any of the other renamed members.

In the same spirit I clean the neighbours. In the chart-period code, strPeriod becomes period, tb becomes tab and ddd becomes menuItem. One thing to watch there: the header switch already switches on a variable named period. I need to make sure the rename of strPeriod does not collide with it in the same scope, and the compiler will tell me if it does. In the application startup code, serverAvaliable becomes serverAvailable, including the comment that mentions it. I also fold resultObj and ver into a single serverVersion read of Content["Version2"] + "". The ordinal comparison stays exactly as it is, inequality only, so any difference still counts as a newer version.

Edge cases are about keeping the current behaviour. string.Concat on a null Tag still yields "". item.Tag + "" still maps null to empty, so a tagless item is unchecked. The as-cast on separators still filters them. None of these expressions change, only the names they are bound to.

There is no new behaviour to test. The checks are that the project compiles and that a quick smoke run behaves the same. Startup should load all modules, and the announce tab should be selected when ShowAnnounceOnSetup is set. Switching a period should retitle the tab, for example with the "-5分钟" suffix. Closing the product list should collapse its column, and reopening it should restore the 450px default.